The code that builds and imports the time-dependent column data is hard to read because several names say the wrong thing. The value passed to `ElapsedTime` is called `columnVolume` even though it is a span in minutes divided by the output time step, and has nothing to do with a volume. The working object is just `tmp`. The static `Import` and `CreateCsv` methods use underscore-prefixed parameter and local names that look like fields. I'd like these names to say what they hold, with no change in behaviour, so the code can be maintained safely.

Right now the loop that turns the exchange rows into `ZacVar` objects fills an instance called `tmp`. It sets start and end times, flow velocity, inlet concentration converted through `Convert_ppm2mgPml`, chloride concentration and the linked columns. Then it works out a value as `ts.TotalMinutes` divided by the output time step of the first `ZacVarData` entry. That value is stored in `columnVolume` and passed to `_zacDat.ElapsedTime(ts, ...)`. `Import` does the same calculation, but with the `OutputTimeStep` it just parsed from the CSV row. It reads everything into `_listZacVar` and finally copies it field by field into a new list that replaces `_zacDat.ZacVarData`.

The problem is naming, not logic. `columnVolume` is really the span divided by the output step, so a reader who trusts the name will misunderstand what `ElapsedTime` receives. I want a name that ties it to the time step in minutes. `tmp` hides the fact that this object is the finished `ZacVar` that ends up in `listZacVar`. In the static `Import` and `CreateCsv`, the parameter is `_zacDat` and the local list is `_listZacVar`. The underscore prefix usually marks a field. Since the earlier method in this same class also uses `_zacDat`, which is probably a field there, the same spelling as a parameter makes it unclear which object is meant. I'll drop the underscore on these parameters and locals.

I'll also remove the explicit `(double)` cast in both divisions. `ts.TotalMinutes` is already a double, and `OutputTimeStep` is assigned from `int.Parse`, so it is an int. The division is therefore floating-point either way, and the result is the same. While I'm in `Import`, the temporary `tmpOut` only passes the parsed int straight into `OutputTimeStep`, so I'll assign it directly. I'm leaving the loop structure, the `ts.TotalMinutes <= 0.0` check and its message, the `MessageBox` text and the field-by-field copy exactly as they are. Any deeper reshaping, such as collapsing the copy loop, would change behaviour risk in a change that is supposed to be a pure rename.

The main risk is a missed occurrence inside `Import`. If a `_zacDat` reference stays behind after the parameter is renamed, it may still compile against a field of the same name, if one exists, and quietly act on the wrong object. I need to check every use in the body: the `StreamReader` on `TempCsvFileName`, the `ElapsedTime` and `Convert_ppm2mgPml` calls, both loops over `ColumnName`, and the final assignment to `ZacVarData`. The same goes for `_listZacVar` in the `Add` call and throughout the copy loop. The first method keeps using `_zacDat` as before, since that name belongs to its own scope, and its `listZacVar` is a separate local in a different method, so there is no clash.

Nothing outside these methods should need to change. The method signatures keep the same types, and renaming a C# parameter only matters to callers that use named arguments. It's still worth searching for any `Import(_zacDat: ...)` or `CreateCsv(_zacDat: ...)` style calls. The XML `<param name>` tags must follow the new parameter names so the documentation doesn't go stale.

A test should show that behaviour is unchanged. Importing a known CSV should give the same `ZacVarData`: the same `ElapsedTime` arrays, `OutputTimeStep`, concentrations and `IndexLinkedColumn` mapping, including -1 for unknown column names. Building from an exchange file should produce the same `ElapsedTime` length, with every `ChkElapsedTime` true and every `FlagOut` equal to 1. An end time that is not after the start time should still throw the same exception.